In CompareConfigs, the list that gathers towns matching a config is named `towns2`. The name says nothing about what the list holds, so readers have to trace the loop to understand the result. Give it a name that states its meaning, and leave behaviour unchanged.

CompareConfigs walks each config town in configTowns. Inside, it checks the towns, and when all cells align it adds that town to a local list and breaks out to the next config. At the end it returns that list. The local is called `towns2`. That reads like a second copy of the `towns` parameter, but it is really the subset of towns that match a config. I'm renaming it to `matchingTowns` so the return value explains itself. This follows the same clean-up of vague locals like `temp`, `wh` and `ppack` elsewhere in the project.

This is a purely local rename. The variable's declaration, its Add call and its return all sit in this one method, and nothing outside can refer to it. So no callers change, and the method's signature, loop order and early break stay as they are. No new test is needed. Any existing test of CompareConfigs should still pass with identical output.